Reading a ReqIF file that contains a relation group type does not correctly pick up the attribute definitions nested under its SPEC-ATTRIBUTES element. I want relation group types to load their attribute definitions the same way the other spec types do, so that imported relation groups keep their attributes.

Right now the parser registers a RELATION-GROUP-TYPE element with a SPEC-ATTRIBUTES setter that reads from RelationGroupType.SpecAttributes. Then it registers the collection of AttributeDefinition as a separate top-level element by calling CreateElement with "RELATION-GROUP-TYPE", the IEnumerable<AttributeDefinition> type and "SPEC-ATTRIBUTES". That makes the collection a standalone element instead of a child of the relation group type. The SPEC-ATTRIBUTES children therefore probably never get routed into the collection that AddSubElementsSetter fills. It may also collide with the RELATION-GROUP-TYPE key registered just above.

The fix is to register the collection with CreateSubElement("RELATION-GROUP-TYPE", typeof(IEnumerable<AttributeDefinition>)). That ties it to its parent, and the existing AddSubElementsSetter keeps filling it. I still need to check that the other spec types such as SpecObjectType use this CreateSubElement pattern, so the relation group type matches them. A test should load a ReqIF document whose RELATION-GROUP-TYPE has several attribute definitions under SPEC-ATTRIBUTES, including one of each attribute kind, and assert that all of them appear in SpecAttributes. It should also cover an empty SPEC-ATTRIBUTES block.